Every PreVenda currently compares equal to every other PreVenda, because equality is based on the type alone. Its creation date is also overwritten with the current time on every save. Distinct pre-sales must stay distinct, and the creation date must keep its original value after later updates.

Today GetHashCode returns the hash of the runtime type, and Equals compares hash codes. So any two PreVenda objects are equal, and every one lands in the same hash bucket. Sets and dictionaries therefore collapse them to a single entry, and an ORM identity check would treat them as the same. SaveOrUpdate also sets DataCriacao to DateTime.Now each time, so updates wipe out the real creation time. I'll base identity on Id. Two instances are equal if they are the same reference, or if both are PreVenda with the same non-zero Id. I'm excluding Id 0 so that unsaved transients never collide with each other. The hash becomes Id's hash. One catch: an object's hash changes once it is saved and gets an Id, so a transient should not be put in a set before saving.

For the date, I'll stamp it only when DataCriacao is null. That relies on the property being nullable, which I still need to confirm. Tests should cover: two saved rows with different Ids are not equal, two distinct transients are not equal, and a second save leaves DataCriacao unchanged.